The November 2018 salary step that fills in the "Anterior" OUG20 seniority fields from the October 2018 staff list does not pick up the right data for people with an additional post. The staff list stores those posts as other-post entries (type 3), but the step looks for re-graded entries. Such rows therefore find nothing, or are matched the wrong way. Main-post rows should be found by person in the staff list's personnel data. The check that skips MEN-type units should read the unit type from the application's shared settings, as the other monthly steps now do.

Today BeforeComputeItem returns early when ComputeSalary_2_18.Instance.TipUnitate equals UnitateMEN. Otherwise it loads the 10/2018 staff list. If none exists, the row keeps its current "Anterior" fields. A row whose TipIncadrare equals TipuriIncadrari.Reincadrare is looked up by IncadrareGuid with StatePlataIncadrariManager, filtered to TipStatPlataDetaliuEnum.Reincadrare. Every other row goes through PersoaneStatManager.SearchByPersoanaGuid. The trouble is that the staff list records additional posts as type 3, TipStatPlataDetaliuEnum.AltaIncadrarePersonal, not as re-grading. So an other-post row either misses the employment branch or searches under a type that holds nothing, and its "Anterior" values stay stale.

I'll compare TipIncadrare against AltaIncadrarePersonal and search with that same type, so the row check and the stored type agree. Main-post rows will be looked up with PersoaneManager.SearchByGuidAndStatePersonalId against the same staff-list id. The unit-type check will read Globals.TipUnitate, which needs the WinSal.Classes using. The sibling month steps are moving from the ComputeSalary_2_18 members to Globals for their grid calls too, so reading the setting one way keeps things consistent. I prefer that over keeping the singleton here alone.

The existing behaviour stays: only the first match is copied, and an empty result leaves the fields untouched. A missing staff list still means no change. The October step, which reads the 8/2018 staff list, has the same matching bug and gets the identical fix.

A test should cover four cases. A type-3 row gets its OUG20 "Anterior" value from the matching other-post entry in the 10/2018 staff list. A main-post row is resolved by person Guid. A MEN-type unit returns without touching anything. When no 10/2018 staff list exists, the row is left as it was.